The profile screen code is hard to follow because of misleading local names. The profile image is held in a variable called `s`. In the portrait-cropping routine, `height` holds the texture's width and `width` holds its height. Anyone changing the crop logic is likely to misread it. The names should say what each value is, and behaviour should stay exactly the same.

When a texture is taller than it is wide, the cropping routine turns it into a centred square whose side equals the width. The local called `height` is set from `texture.width`, and the local called `width` is set from `texture.height`. Everything after that follows from those names: the square buffer size, the starting row `(width - height) / 2`, the copy loops and the new texture's dimensions. The arithmetic is correct, but the names say the opposite of what the values are. Separately, the texture returned by `DataManager.Instance.GetProfileImage()` is held in a local called `s`.

I am renaming only. The square's edge becomes `side` and the real texture height becomes `height`, so the starting row reads as `(height - side) / 2`. I am not restructuring the loop or changing the arithmetic, because this change should be behaviour-neutral. The `s` local becomes `image`. The same cleanup is happening for `fbTexture` and the `LoginService` result fields. Because nothing functional changes, a useful test is that a portrait image, for example 100×200, still comes out as the centred 100×100 square. Square and landscape images skip this branch, since it only runs when width is less than height.